Comments across the mod's source carry internal version and phase tags, such as "v27.2.1:", "v1.5-OTB:", "v26.1" and "M22 phase 4 v2". These are development-history markers, not explanations. A reader has no way to decode them, they add noise to the doc comments and inline notes, and they go stale once the history is forgotten. The comments should read as plain descriptions of what the code does and why, with no version or phase prefixes. The explanatory content has to stay intact. This is a comment-only cleanup, so behavior must not change at all.

In the kill-coverage burst orchestrator, many comments start with a release tag. The class summary opens with "v1.5-OTB:". The summary notes that the systemic-mirror handle pattern came from "(v1.6/v1.7)". The burst time budget, the `_fired` dedupe set, the single-flight semaphore, `SleepWithinBudget` and the tier-count reductions all carry "v27.2.1:". The PersonaVoiceBank note in the posting path is prefixed "v26.1". The layer 2, 3 and 4 comments have "v27.2.1:" inside their parentheses. Each tag records when a comment was written, not what the code does. Other modules have the same problem with "Pass 4E", "Feature 16 — ... (M22 phase 4)", "v3 Phase 5e", "v26.64" and similar markers.

My approach is to strip only the tag and keep every sentence after it. I considered two other options. One is to move the history into a changelog. The other is to rewrite each comment as a fresh explanation. A changelog entry would be a separate job, and it would need dates and context I shouldn't invent. Rewriting risks losing real rationale, such as why the burst drops on a busy gate instead of queueing, or why the dedupe set is cleared after 500 entries. Deleting only the prefix keeps the wording the original authors chose. In a few places the sentence then begins in lowercase, like "per-burst wall-clock cap" or "process-level dedupe". I'll accept that rather than rewording.

Some tags sit mid-sentence or inside parentheses. "Tweets route through the systemic-mirror handle pattern (v1.6/v1.7) via ..." needs the parenthetical removed so the sentence still reads. "layer 2: systemic-mirror support (v27.2.1: 20-30% fewer tweets per tier)" keeps the percentage note and drops only the tag. In the attention-memory module, "M22 phase 4 v2." is a trailing sentence fragment at the end of several summaries, so it goes entirely. In the stats panel, "v3-Phase5e CONFIRMED FACTION label" and "v3-Phase4e GRUDGE BAR" keep their section names. A label like "Feature 16 — NPC Attention Memory" reduces to just the feature name.

I have to watch for tokens that look like version tags but aren't. These include numeric facts in the comments: the 12s budget, the 500-entry bound, 4.5s of calm, 8m and 3.5m radii, and the tightened 50 → 30 m proximity. They also include identifiers and string literals, such as the "KillCoverage.fire" crash-trail key. Those must stay untouched. Any log text or config key that contains a version string is user-visible or persisted, so I'll leave it alone even if it looks like a tag. For the remaining files, I need to search comments for patterns like "vNN", "Phase", "Pass", "M22" and "Feature N", and decide each hit by hand.

Nothing executable should move. Constants such as `BURST_TIME_BUDGET_MS = 12000`, `PROXIMITY_RADIUS_TO_PLAYER = 30f`, `DISPATCH_DELAY_MS = 4500` and `MAX_NOTICES_PER_EVENT = 6` stay exactly as written. So do the switch bodies computing `haterCount` and `specCount` from `rng.Next`. The "&#8212;" entity in one summary gets deleted along with its "OTB Pass 4E" prefix, which is fine for XML doc output.

There is no behavior to test directly. The check is that the project builds with no new XML-doc warnings, and that a search of comments for the version-tag patterns comes back empty. Comparing with whitespace and comments ignored should show no code difference. Running the mod briefly confirms burst timing and ride dispatch are unchanged, but that is only a sanity check, not something this cleanup is expected to affect.